The crab enemy test shows the crab walking up to the player but never checks that it attacks him once it is within its attack range. The scenario should prove that a crab next to a standing player damages him. It should also stay green while he fights the crab, even though the bites now bring up alerts.

Right now the test runs the host for five seconds and then asserts that the crab is within 1.6 units of the player. Then it goes straight to the kill loop: it taps the crab and presses the button every 0.6 seconds until its DropContainerComponent is enabled or 40 seconds pass. It never asserts anything about the crab hurting the player, so a crab that stops beside him and does nothing would still pass. I want that contact to be checked. I'll resolve Survival.Models.PlayerStatus from the container, read Health.Value, run the host for two seconds while the player stands still, and assert that health has dropped.

The kill loop has a side effect to deal with. The crab keeps biting during the fight, and those bites probably raise the health alert. An open alert could take the taps, and then the crab never dies. So at the start of each loop iteration, before the tap, I'll call CloseAlerts. I won't try to stop the crab from attacking during the loop, because fighting while being bitten is the real scenario. The two-second window should be enough for at least one bite, but that depends on the crab's attack timing and still needs checking.